The export form is hard to work on because many of its controls and handlers have names that say nothing about what they do. Some are generic, like button1 and button2. Others are unreadable strings that control the format options panel, its checkbox and the export option list. One handler, SaveForm_Shown, actually runs the cancel confirmation prompt. Please give the form's controls and event handlers descriptive names that match their roles, so the code and its wiring can be read and maintained. The form's behavior must stay exactly the same.

The form's code-behind refers to its controls through names that hide their purpose. The panel whose Enabled state follows a format-option checkbox is called arVbXDhb9J, and the checkbox is qxybihaRLA. The ObjectListView holding the export choices is ME8bfkwgsM, even though its handlers are already named ExportOptionList_ItemChecked-style and ExportOptionList_SelectedIndexChanged. The folder-browse and start handlers are button1_Click and button2_Click. Worst, SaveForm_Shown does not react to the form being shown at all. It asks a Yes/No question through MessageBox.Show using StringTable.Get(16930) and pd.pd_title, which is cancel behavior. The names are unclear, and that one is actively misleading.

I plan to do this as a pure rename. Control fields become pnlFormatOption, chkFormatOption and ExportOptionList. Handlers become btnCancel_Click, btnBrowse_Click and btnStart_Click, matching the buttons btnCancel, btnBrowse and btnStart. Other controls get names from their roles in the same pass: the export radio buttons become exportpst, exportmsg and so on, the date filter controls become chkDateFilter, dtpFrom and dtpTo, the single-mbox checkbox becomes chkSingleMbox, and the progress panel formerly called reset becomes pnlProgress. I could instead add a comment beside each cryptic name, or wrap the controls in well-named properties. Both leave the confusing identifiers in the designer and in every use site. Renaming the fields themselves is the only way the designer view, the event wiring and the logic all read the same.

Since this is only renaming, the real risk is the wiring. The designer file declares the fields and subscribes the handlers, so every renamed field and method must change there in step, or the build breaks. A subscription could also stay pointed at a name that no longer exists. The SaveForm_Shown case needs the most care. I have to look at how it is currently subscribed. If it is attached to the form's Shown event instead of the cancel button's Click, then renaming it btnCancel_Click without fixing the subscription would hide a real wiring mistake. That would make the cancel prompt appear on form load. The subscription has to end up on the cancel button.

Other parts of the partial class also touch these controls. The completion routine, for example, hides the progress panel and resets label1 and progressBar1, and it has to follow the new pnlProgress name. I also need to search the rest of the project for uses of the old identifiers. That includes any .resx resources keyed by control name, which would otherwise silently lose their localized text or layout values. Controls I am not renaming, such as treeData, chmPST, ckbFileName, label1, label2 and progressBar1, stay as they are.

The logic itself must not move. The checkbox handler still sets ExportAs from StringTable.Get(15314), disables chmPST, and toggles pnlFormatOption.Enabled to match chkFormatOption.Checked. Loading still adds exportOptions to the list and selects index 0. Both list handlers still keep exactly one item checked by unchecking every other row object. The start path still checks String.IsNullOrEmpty(FilePath) first.

A test pass should confirm each piece of wiring by behavior. Clicking Cancel shows the Yes/No prompt, and opening the form does not. Browse opens the FolderBrowserDialog. Start with an empty path takes the empty-path branch. Toggling the format checkbox enables and disables the panel. Picking or checking an export option leaves only that option checked. After an export completes, the progress panel hides and the success message appears.